When a truck row is deleted from the truck grid after its plate number or tank type has been edited, the matching detail rows are not cleared. The lookup uses the value currently in the grid cell, but the detail rows still hold the plate and type the truck was loaded with. Deleting a truck should clear the detail rows that actually belong to it, whether or not it was edited first.

Right now the delete handler reads Dgvtruckno and Dgvtanktype from the current grid row. It passes those values to SetTruckno and Settanktype with an empty replacement, and only then removes the row. After an edit, those cells show the new plate and type. The edit handlers probably matched detail rows on the value the row was loaded with, so the details still carry the old values. The search then matches the wrong rows, or none. The grid cell is simply the wrong source for the key.

I'll take the bound DataRow from CurrentRow.DataBoundItem and read TRUCKNO and TANKTYPE from DataRowVersion.Original. That is the version the truck was loaded with. A row added with New has no Original version, and a loaded value can be DBNull. In both cases I fall back to an empty string, and the detail rows are then matched on empty, as I believe the edits did. I can't use the Current version, because it behaves just like the cell value. Tests should cover three cases: deleting an edited loaded truck clears the details for its original plate and type, deleting an unedited truck behaves as before, and deleting a newly added row doesn't throw.